When a licence is scanned, the field that should hold the person's address gets the parsed locality instead of the address line. This happens in the scan record, in the customer status record, and when an existing customer's card fields are refreshed. Anyone who later looks up a customer sees the wrong value in the address field. I want all three places to store the parsed address line in that field. The three writes are meant to use the same field-to-slot mapping, so they should stay consistent with each other.

Three code paths in this file write parsed card data. The first is the refresh of an existing customer through `custStatusLookup.UpdateAllCard`. The other two are the parameter assignments on `scanInsertCommand` and `customerInsertCommand`. In all three, the slot between the given names and the record type is filled from `RecordParsing.RecordParser.Locality`. In the two insert commands, that is the parameter keyed by `Localization.StringTable.GetString(3892)`. The comment above the `UpdateAllCard` call says this mapping is shared by the card update, `InsertScanRecord` and `InsertCustomerStatus`, and that all three must be kept in step. The fault is therefore one wrong source field, repeated the same way in each place.

That slot is the address. `CustStatusLookup.FindID` reads an `Address` value back from the stored row, and it is probably this column. So today a customer's address shows up as the locality, or as nothing if the locality is blank. The parser already exposes `AddressLine`, so the right value is available and only the choice of source field is wrong.

The fix is to feed `AddressLine` into that slot in all three places. I could instead change the parser so that `Locality` returns the address line. I won't, because `Locality` presumably means something else, and other callers of the parser may rely on it. I also won't fix only the insert paths. The comment is explicit that the three mappings must match. If they differ, a customer's address changes from one kind of value to the other depending on whether the row came from a first scan or from a later card refresh. Every other argument to `UpdateAllCard` stays in its current position, and every other parameter assignment on the insert commands stays as it is. Only the one field changes, in each of the three places.

There are some edge cases. For some record types the parser may leave `AddressLine` empty. In that case the field gets an empty string, the same way the neighbouring `GetString(3870)` slot is already set to empty. Rows written before this fix keep the locality in the address column until the customer is scanned again and `UpdateAllCard` rewrites that row. A one-off cleanup of those rows may be wanted, but that is a separate job. I also still need to check whether anything else in the project reads that column and assumes it holds the locality.

A test should parse a known card whose locality and address line differ. It should then run the scan insert and the customer status insert, and assert that the address column in each new row equals `AddressLine` and not `Locality`. A second case should start from an existing customer, run the `UpdateAllCard` path, and assert that the address returned by `FindID` afterwards is the parsed address line. Together these confirm that the three paths still agree.